In the clock drag handling of ClockAction, the hand angle is held in a one-letter variable named t. Someone reading the code could easily take t for a time value rather than an angle. I want it named for what it holds, with no change in how the clock hands respond to dragging.

While the pointer drags and ClearOk is not set, the code computes Atan2(movepos.x, movepos.y) in degrees and stores it in t. Because the arguments are passed as (x, y), the angle is measured clockwise from straight up around the world origin. Negative values then get 360 added, and the result goes to Minhour. The name t hides this. In a clock script it reads like time, and Minhour does in fact turn this value into minutes and hours, so a reader can easily mix the two up.

I am renaming the local only, to angle, and leaving the Atan2 argument order, the less-than-zero check and the +360 wrap exactly as they are. The variable is local to this block, so nothing outside it depends on the name. A quick regression check is enough: dragging to each quadrant, including the negative-angle side that gets wrapped, should give the same Minhour result as before.